The portal data access methods, such as GetPortalPayPensionFundRowByPay, take their data table as a ref parameter named just "rdt". That name says nothing about which table is expected. Each parameter should be named for the table it carries, so that signatures read clearly and match the project's naming style.

GetPortalPayPensionFundRowByPay takes a pay key, vintFKPay, and a ref dstxPortalPayPensionFund.vwPortalPayPensionFundDataTable called rdt. It passes both to clsDALPortalPayPensionFund.SelectRowByPay and returns that call's boolean. The "r" prefix says it is a ref parameter and "dt" says it is a data table, but nothing says which table. The sibling methods for NI, SAP, SMP, SPP, sick pay, AEO, holiday, shared parental leave, additions/deductions and divisions all use the same bare rdt. I will rename it rdtPortalPayPensionFund here and give each sibling a name of the same pattern.

The rename changes no behaviour. The ref passing and the SqlException handling stay as they are. The one thing to check is callers that use named arguments such as "rdt:". Those would stop compiling, so I will search for them. If that search turns up nothing, the existing tests should pass unchanged, and no new test is needed beyond a build.